When no custom stock order is configured, the picklist generator does not apply the held-back pallet handling that the "*BIGGEST PALLET FIRST*" setting gets. The empty or unset setting should behave the same as "*BIGGEST PALLET FIRST*", so that default installations pick pallets in the same way.

While quantity is still open, measured either by quantityStillToPickInventory against the item's UomDecimals or by quantityStillToPick at six decimals, the generator checks whether parameters.CustomStockOrderBy equals "*BIGGEST PALLET FIRST*". Only then does it enter the branch that uses the smallest held-back pallets first, with the logistic unit key as a tie-break, so the least stock is split. Any other value, including null or an empty string, skips that branch. This means a default setup with nothing configured never reaches it, and "biggest pallet first" is probably meant to be the default strategy.

The smallest fix is to widen that one condition with string.IsNullOrEmpty so that null and empty both take the same branch. I will leave whitespace-only values alone. I also need to check whether other places in the project compare CustomStockOrderBy to this literal. If they do, they probably need the same default treatment so the ordering stays consistent. A test should run a pick with open quantity and a null or empty CustomStockOrderBy, and assert that the held-back pallets are consumed smallest first with the key tie-break, exactly as with the explicit value.